Two methods in the examinee data-access code, ChangeArrangeCode and IsRetake, have misspelled batch-number parameters ("betchNum", "bacthNum"). They should be spelled consistently as batchNum, matching the BatchNum column and the rest of the code, so the code is easier to read and search.

ChangeArrangeCode takes its batch number as betchNum and passes it as the second positional value to the update on Examinees, which filters on BatchNum. IsRetake takes bacthNum and passes it as the second positional value for the ChangedBatch filter. Both are typos of batchNum. Behaviour is fine, since the queries use positional "?" placeholders and the parameter name never reaches the SQL, but the misspellings make searching for batch handling unreliable and look like different concepts. I rename both to batchNum and update their single uses in the object arrays, keeping the argument order exactly as it is so the bindings don't shift.

The rename changes only the parameter name, so positional callers are unaffected. Any caller using a C# named argument (betchNum: or bacthNum:) would stop compiling, so I still need to search the project for those. There is no behaviour change to pin down with a new test; existing coverage of these two methods should simply keep passing.